Before the force loop, the force series (EMaF and the MAX and MIN arrow series) are meant to start empty, but the call used to reset them is unclear and may not actually empty them. Stale points can then pile up when results are recomputed, so each series needs to be really emptied before it is refilled.

In this branch, after the unit label is set, the code resets EMaF, EMagnF2Arrows_MAX and EMagnF2Arrows_MIN through a method named O(). It then zeroes Ltot and loops over orderedConduct to rebuild the force data. The comment only says O() handles the series, but the name is unclear, so I can't be sure it empties them. If it doesn't, each recompute adds new points on top of the old ones. I'll call Clear() on all three instead. That is the clear way to empty a collection, and the loop probably refills them with Add-style calls. I'll also update the comment so it names Clear().

The comment says the plain result lists above are left alone here, and I want to keep it that way. Nothing else in the shown code should need to change. I still need to check that these three objects really expose Clear() and that nothing relies on O() doing more than clearing. A test should run the computation twice on the same input and check that each series holds exactly the points from one pass.